The initialization of the rebuild options panel only runs while the table-name combo box has no items, so it can run more than once, for example when there are still no tables to list. Each extra pass adds another pair of "Rebuild" and "Properties" buttons to the rebuild tool strip and hooks their click handlers again, so one click fires the action several times. It also re-adds the Enabled bindings between the radio buttons and their controls, which fails. The panel should refresh safely however many times it is opened, with one set of buttons, one handler each and one binding per control.

The initialization block is guarded only by cmbTableName.Items.Count being zero. That condition says whether the table list is populated. It does not say whether the control has already been set up. Inside the block I configure btnRebuild and btnRebuildProps, subscribe _btnRebuild_Click and _btnRebuildProps_Click, and add both buttons to toolStripRebuild. The block then sets the tool strip's layout style and does the work in the middle, which is probably filling the combo boxes. At the end it adds Enabled bindings from cmbTableName, chkReplace, txtSource, btnSource, txtDestination, btnDestination, cmbRebuildIndex, cmbReconstructIndex, txtStart and txtEnd to the Checked property of the matching radio buttons.

If the combo is still empty after the first pass, for instance because there were no tables, the next call goes through the whole block again. The click handlers are attached a second time, so each click runs the rebuild or properties action twice. Items.Add is handed the same button instances again, and I need to check how ToolStripItemCollection treats that. The binding step is the clear failure: WinForms will not add a second binding for the same property on a control, so the second DataBindings.Add for "Enabled" throws and the initialization stops partway.

One fix is to unsubscribe the handlers and clear the bindings before setting them up again. That is more code, and it is easy to miss one of the ten bindings. Another is a new private boolean field recording that setup has happened. That works, but it adds state that can drift from what the controls actually hold. The controls already carry the answer: once the first pass finishes, cmbTableName has its Enabled binding, so DataBindings.Count of zero means setup has not happened yet. I read that count once into a local at the top of the block. That is not strictly needed, because cmbTableName's own binding is added only after the second guard, so checking the count again there would give the same result. The same flag then guards both the button setup and the binding setup.

The parts that should repeat on every pass stay outside the guard. These are the layout style assignment and whatever sits between the buttons and the bindings. Setting the layout style again is harmless. For the middle section I still need to confirm it does not also subscribe events or add items that pile up. One assumption needs a check across the project: nothing else may add a binding to cmbTableName before this block first runs. If the designer or another method binds any property on it, the count would be non-zero on the first pass and the buttons and bindings would never be set up. Nothing else needs to change, since the guard is local to this block.

There is also a partial-failure case. If the first pass throws after the buttons are added but before cmbTableName's binding is added, the next pass still treats itself as first and adds the buttons again. That was already broken behaviour, and I am not making it worse, but it is worth keeping in mind.

A test should run the initialization twice while the combo stays empty. It should check that no exception is raised and that toolStripRebuild holds exactly one btnRebuild and one btnRebuildProps. It should check that clicking each button calls its handler once, and that each of the ten controls has exactly one Enabled binding. Finally, toggling rdoFileNames should still enable and disable txtSource and the related controls.